Two gaps in gems. When a gem is equipped on a hero or taken off, hero units already on the field keep their old gem effect until something else refreshes them. The player should see the change right away. Also, reaching stage 20 should unlock the gem feature permanently. Today nothing unlocks gems when the player gets that far.

Right now, equipping a gem clears any gem already assigned to that unit org ID. It then sets gem.UnitOrgID, and ClearGem blanks UnitOrgID on every matching PlayerGems entry. That is all it does. Live units in UnitManager.instance.UnitList are never told about it, so a unit whose OrgID matches keeps whatever socket gem it had. The fix is to refresh every matching field unit after each assignment change, through the unit's RefreshSocketGem. I put the refresh in a small static helper and call it from both paths. Equip already calls ClearGem first, so it refreshes twice, which is harmless. The helper has to tolerate UnitManager.instance being null, for example outside a battle scene, and null entries in UnitList. I take a ToList snapshot before iterating in case RefreshSocketGem touches the list. I still need to check that RefreshSocketGem reads the current PlayerGems state rather than a cached value.

For the unlock, SetStage is the single place the current and best stage get recorded. So I set PlayerAsset.IsGemOpened there once main_stage is 20 or higher. It only ever gets set to true and is never reset, so going back to an earlier stage does not close gems again. A test should check three things: the flag stays false at stage 19, becomes true at stage 20, and stays true after a later SetStage to a lower stage. It should also check that a field unit's socket gem updates on both equip and clear.